The static Scenes class keeps two public fields for the traffic collision zone and the character manager zone. Nothing reads them. Please take them out so the scene setup shows only the references that are really needed, and readers do not go looking for their users.

Scenes keeps public static handles such as mapTouch, mainCamera and dayNight. These are probably read by other code or by tests. trafficZone and characterZone are assigned during scene building, when TrafficCollisionController is added to the "TrafficZone" object and CharacterManagerController to the "Zone" child of "Character". As far as I can tell they are only ever written. Because nothing else in the project changes, I still need a search for Scenes.trafficZone and Scenes.characterZone to confirm nobody depends on them. If something does, removing them breaks the build.

I want to drop the fields and keep the component additions exactly as they are. The scene must still contain both controllers, and the rest of the build order must not change: the TrafficCar setup and the hidden Figure. There is no reason to replace the assignments with locals, because nothing would read them. A test should check that both objects still carry their controllers after the scene loads.